Under Mono, picking a bank code with F3 from TrapDt's code field goes wrong. The codes search opens as another MDI child, and while it is active Mono clears TrapDt's ActiveControl. When the pick returns, TrapDt_Activated reads that cleared value, so the picked code may not land in the field and focus does not move on to the file field. The pick should fill the field and move focus on, as Lbscroll picks already do, and a test should cover it.

Today only Lbscroll works around Mono clearing an MDI child's ActiveControl. Mono does this by emptying ContainerControl's private active_control field when another child deactivates the caller. Lbscroll keeps the caller and its field. It puts the field back through reflection, clears it on FormClosing so that Mono raises the caller's Activated, and puts it back again from a one-shot GotFocus handler. The codes search (LbCodesSrch) has none of this, so TrapDt_Activated probably finds no ActiveControl when the search closes. Copying the GotFocus trick into each pick form would repeat fragile code. I would rather keep callers' ActiveControls in one place, in My.MyApplication, with a shared ActiveControlField, and hook it up from Forms.Main in the test setup. Lbscroll then only restores the field once it is activated and clears it on closing. The central code restores the field before Activated runs. Under .NET the field lookup gives nothing and nothing is done.

Two things still need a look: whether LbCodesSrch needs its own changes, and whether the Lbscroll test on TrapDt still passes. I am adding a test that makes sure a Codes row with Ccode '090001' exists, focuses Tcode, presses F3, selects grid row 1 and presses Enter. It then checks that the search is disposed, that no messages were shown, that Tcode reads "0001" and that focus is on Tfile. Row 1 is probably that bank, but this depends on what else is in Codes.